A few names in this view-model mislead anyone reading it. The flag that drives the two frequency-range merge loops is called `irredundancy`, but it really means "a pair was merged in this pass". The orbit grid's filter is still named after SNS data. The MaskOrbit dialog variable is called `order`. The link parameter in the orbit-description helper is a bare `f`. One database call declares an out variable that nothing ever reads. I want these renamed or cleaned up so the code says what it does. Behaviour must stay exactly the same.

The file has two nearly identical loops that collapse frequency ranges. The first merges ranges of the same direction that overlap or touch, so E 10.7-11.7 and E 11.7-12.75 become E 10.7-12.75. The second, working on `Epfd.MaskData`, only merges a range that lies entirely inside another. Both use a bool called `irredundancy`. It starts true to enter the while loop, is reset to false at the top of each pass, and is set true when a pair is merged. After that the code widens range i, records j in `toBeRemoved`, breaks out of both for loops and removes the recorded entry. So the flag means "a merge happened this pass", which is nearly the opposite of what "irredundancy" suggests. The existing comment already has to explain that when no pair is found "irredundancy stays false" and the loop ends. I'll rename it `merged` in both loops and update that comment to match. The name then reads naturally in `while (merged)`, in the inner break check and in the removal guard.

I'm deliberately not pulling the two loops into a shared helper, even though they share the same while/for/break/RemoveAt skeleton. Their merge conditions differ: one handles overlap and touching, the other only containment. Folding them together would mean passing a predicate in and would change the structure, not just the names. The task is readability with no behaviour change, so I'll leave the logic alone.

The orbit grid's filter is assigned in the method that sets `OrbitGridEntries` and `OrbitGridView`. It points to `OnFilterSNSData`, which casts to `OrbitItem` and always returns true. The SNS name is probably left over from another grid, and it invites someone to go looking for SNS filtering that doesn't exist. I'll rename it `OnFilterOrbitData` and change the one assignment together with it. The method is private, so nothing outside the class can reference it. I should still search the file for any other reference, including XAML if it is wired there, which seems unlikely for a private method.

The command that opens the orbit mask window stores the `MaskOrbit` instance in a variable called `order`. That variable is used only for `ShowDialog`, so `dialog` is the honest name. In `DescribeAssignedOrbits`, the `MaskLink f` parameter becomes `link`. The method reads `OrbitId`, checks for -1 (meaning other arcs of the OSG), filters -1 out of the plane list and passes `OrbitSatId` on to `OrbitMask.DescribeAssignment`. None of that changes; only the four references to the parameter are renamed. The method is static and private, and callers pass the argument by position, so they need no edits.

In `GetOrbitsCollection`, the call to `DB.QueryFile_IENumerableWrapper` declares `out bool _orbits`, and that variable is never read. Replacing it with a discard `out _` makes it obvious the success flag is ignored on purpose. I keep ignoring it: the code already checks `result != null`, and deciding whether the flag should be used is a separate question.

All of these are local renames, so the compiler catches any reference I miss. Tests don't need new assertions. Existing coverage of the merge results would be good to keep: touching same-direction ranges joining into one, opposite directions never joining, and the containment-only path leaving adjacent ranges separate. I'd also check that the orbit grid still shows every row.